Radar and quest-info forms still rely on older collection and sector-lookup call shapes. Callers pass a redundant `0` to `GetBuildingByType`. `Collection.Set` takes the user context and infers how to build each item. These should move to the simplified, explicit API so the forms keep compiling and populating their location lists correctly.

Right now the radar form's `Initialize` finds the radar with `user.Sector.GetBuildingByType(138, 0)` and throws if none is found. The refresh path fills `Collection` with `Collection.Set(user, GetLocations(user, out foundCount))`, so the collection itself decides how to turn each location into a `RaidLocationContext`. The shared helpers are moving away from this. Sibling forms are switching to the single-argument `GetBuildingByType` and to explicit type parameters on `ContextUtils.Make`. The quest-info form now passes a factory lambda to `Set`. I'll do the same here so the call sites stay consistent.

For the building lookup, I'll drop the trailing `0`. I'm assuming it matches the helper's default, but I should confirm that before relying on it. For the collection, I'll pass the locations and a factory `l => new RaidLocationContext().Set(user, l)`. The user context is then captured explicitly instead of threaded through the collection.

`foundCount` and `FilteredCount` still come from `GetLocations` and `Collection.Count`, so the counts are unaffected. A test should check three things: a sector without a radar still throws, a sector with a radar opens the form, and the items match the locations returned, with correct counts.